In the lobby cash shop's mandu tab, buying the second row (5 mandu for one jewel) does not complete as a jewel purchase. It should spend the jewel through the server's market_buy_coin path, credit the 5 mandu, and update the mandu counter on screen.

All rows in the mandu tab carry the same item name, "5 mandu" among them. My guess is that the purchase flow picks the product by its name. If so, the second row resolves to the wrong entry and ends up on the wrong purchase path, when it should go through market_buy_coin and be paid in jewels. The fix probably needs to identify a row by its position or its own product entry rather than by name. It also needs to send the jewel-priced row to market_buy_coin. I still need to check how the shop panel and the server handler link a row to its product.

The test in ShopTests should run the real UI flow. It opens the shop with mandooButton, switches to the mandu tab, taps LobbyShop_Item#2's buy button, and checks that the row's name label reads "5 mandu". After confirming the popup, it waits until UIGoodsPanel/mandoo shows "11". Then it asserts that the player's cash is 0 and plus_coin is 5. That pins down both the currency that is spent and the amount that is credited. The test should also restore preferences in a finally block, as the other shop tests do.